Two tests in the FruitLink test class each fetch a level map by hand through reflection on GodScript: they look up the Instance field and invoke GetLevel. One copy lives in the Level helper. The other is an inline lambda in the test that checks level numbers wrapping around. This duplication makes the tests harder to read and maintain. There should be one shared way for tests to get a level map, and the wrap-around test should read more directly.

Right now Level takes the GodScript type from the launch, reads the static Instance field, and invokes GetLevel with the number to get a map object. It then reflects over ColorsOfFruits and the other fields to build a string. The wrap-around test does the same lookup again inside a Func<int, object> closure. That closure caches the instance once and returns the LevelNumber field. The test then asserts that asking for 501 gives 1 and asking for -1 gives 500. The reflection plumbing is copied in two places for no reason.

I'll pull the lookup into a small static helper that returns the raw map object. Level will call it and keep its formatting unchanged. In the wrap-around test I'll replace the closure with a loop over (asked, got) pairs, keeping exactly the same cases: 501 to 1 and -1 to 500. The helper fetches Instance on every call instead of once. That is fine, because the instance is a static field read and does not change during a single launch. The helper has to return object, not the string form, because the wrap-around test needs LevelNumber, which Level does not include. The assertions stay the same, so both tests should still pass unchanged.